The crash-event code in VehiclePart builds and then parses the replay "ShowCrash" event text. It uses throwaway names like strParticlesForce, tmp and checkstmp, so the "force_x;y;z" format is hard to follow. I want those locals renamed to say what they hold: the full crash parameter string, the force/position split and the coordinates. Behaviour and the recorded format must stay exactly the same.

Right now the recording side starts with a string that holds only the force. It then appends "_" and the three position components joined by ";" and passes that string to ReplayManager.AddEvent under "ShowCrash". ShowCrash splits on '_' into tmp and parses tmp[0] as the force. It splits tmp[1] on ';' into checkstmp and builds a Vector3 from the first three entries. The name strParticlesForce is wrong once the position is appended, and tmp and checkstmp say nothing about what they hold. I'm renaming them to crashParameters, forceAndPosition and coordinates. The existing comment on the format then matches the variables it describes.

This is a pure rename, so I keep the same ToString and float.Parse calls and the same indices. I'm not touching edge cases like culture-dependent decimal separators. The same kind of cleanup fits in Vehicle, where lastTask is really the slowest wheel. A test would not change: recording a crash and replaying it should still give the same force and world-space position in crash.Emit. The event string should still read "force_x;y;z".